This project-template service no longer builds. The shared placeholder and metadata-matching enumerations have been renamed, and this file still refers to the old members: the meta-match flags for project, client, subject and domain, and several placeholder kinds (custom project id, current time, and the two short target-language codes). The file needs to compile again against the current enumerations and behave as before. The same TM meta-match checkboxes should be derived, the project id should still be offered and resolved as a placeholder, and the placeholder picker should list the same entries in the same order.

Today the service builds `TemplateMetaDataSettings` by masking `projectTemplate.ProjectTMs.MetaMatchType` against `MetaMatchType.ProjectID`, `Client`, `Subject` and `Domain`. It then sets each boolean when its bit is present. It adds the project id to the placeholder resolver under `CustomProjectId`, but only when `GenericProjectMeta.ProjectId` is non-empty. It also hands a fixed list of placeholder kinds to `ProjectTemplatePlaceholderHelper.GetPlaceholderDescriptors`, including `CurrentTime`, `TargetLanguageContracted` and `TargetLanguageIsoCode`. None of these old names exist any more, so every one of those references fails to compile.

The cause is a rename in the shared types, not a change in logic. The metadata flags now live on `TemplateResourceMetaMatchType`, and the project bit there is `Project`, not `ProjectID`. The placeholder enum now uses `Project`, `Time`, `TMTrgLangIso2` and `TMTrgLangIso3`. I map each old member to its new counterpart one to one. I keep the masking expressions exactly as they are, so the four flags still decode independently. The short target-language code becomes `TMTrgLangIso2` and the ISO code becomes `TMTrgLangIso3`. Their position in the descriptor list stays the same, so the picker order is unchanged.

The one choice that needs care is the project id. Other dialogs key it as `ProjectID`, and the refresh code in the project namespace writes it as `Project`. Both members appear to exist. In this file, the resolver registration and the descriptor list have to use the same key. If they differ, the picker offers a placeholder that never resolves. I use `Project` in both places. I also need to check which key the code that consumes these descriptors expects, so that the project id still substitutes end to end.

The `RentaZo.Common.Utils.PlaceholderResolver.Extensions` import goes away. I expect nothing in this file still uses its extension methods, but I check that before I drop it, because a missing extension would show up as an odd overload error rather than a missing namespace. The other placeholder kinds in the list (client, domain, subject, the dates, the deadlines, project name, the languages, and the ICU, IETF and tag codes) keep their names. The `TargetLangaugeTag` misspelling is part of the enum, so it stays as it is.

Edge cases stay as they are. An empty project id, client and so on is still skipped rather than added as an empty value. A meta-match value with no bits set gives four false flags. A value with several bits gives several true flags. The file only reads the template's meta-match type, so whatever code writes that value must use the new enum with the same bit meanings. I still need to confirm that stored templates decode to the same bits after the rename.

For tests, I want the metadata mapping checked bit by bit: each single flag sets only its matching boolean, the combined value sets all four, and zero sets none. On the placeholder side, a template with a project id should resolve the `Project` placeholder to that id, and one without a project id should leave it unresolved. The descriptor list should contain the renamed kinds in their original order.